The building update code and the sprite animation code carry redundant casts and a throwaway temporary that make simple logic harder to read. I want them tidied so the intent is plain, with no change in which sprite, level object or animation frame appears.

In `Building`, the timer check stores `timeUP.timerBuild.Done()` in a local `a` that is used once and then tested. Inlining it calls `Done()` exactly once, as before, so behaviour holds. The level handling casts `SelfBuild.GetLVL()` to int twice: once inside `Mathf.Min` when clamping the sprite index, and once when matching `i` against the level for `lvlobjects`. Dropping those casts only works if `GetLVL()` already returns int, which I still need to confirm. Otherwise `Mathf.Min` would resolve to its float overload and the array index would no longer compile. I'm deliberately not leaving the casts in "just in case", because they hide the real type.

In `SpriteAnimated`, `frame` is assigned `(float)selfsprite.Length-1`. The int result converts implicitly, so that cast is also noise. A test should pin that level 5 with 3 sprites still shows `selfsprite[2]`. It should also check that only the `lvlobjects` entry at the level index is active and that null slots are skipped.